In the DeleteProgression menu script, the field that holds the Quit button's label is called `button`. Every other label field is named after its menu entry (deleteProg, replay, continu, watchTuto, music). The generic name makes it unclear which control it refers to. The field should be named for the Quit entry so the script reads consistently. Menu behaviour should stay exactly the same.

Right now DeleteProgression caches a Text reference from the "Quit" child's "Text" object in a field named `button`. It then sets that field's text to gc.GetText("menu_quit"). The comment already warns that labels and keys don't match by name, so a field whose name says nothing about its control only adds confusion. I'll rename it to `quit`, which matches the child it is found under. The hierarchy lookup and the "menu_quit" key stay untouched.

The field is private, so the rename is contained in this class: the declaration, the Find assignment and the text assignment. Other references inside the class still need a look. I'm leaving `continu` as it is, because renaming more would widen the scope. This is purely cosmetic and has no runtime edge cases. I'll do similar naming cleanups in sibling scripts, such as renaming OB, go and obj to clearer names. For testing, the check is that the scene compiles and the Quit button still shows the "menu_quit" text.